The method that returns all branches with their warehouses, CLListaFilii.ZwrocWszystkieFilieMagazyny, throws "not implemented". Callers need every branch keyed by its id, with its short code and active warehouses. The stocktake workflow depends on this to find each branch's main warehouse.

Right now ZwrocWszystkieFilieMagazyny only throws NotImplementedException tagged "issue 8". Because of that, nothing can list branches together with their warehouses. CLFilia is getting FiliaId, a Magazyny list and ZwrocMagazynGlowny, which finds the warehouse flagged Glowny. The dictionary I return needs to fill those properties. I'll query the filie table through Polaczenie.Tabela for filia_id and skrot, ordered by id. For each row I'll attach CLMagazyn.ZwrocMagazyny(filia). The summary says that method gives the active warehouses, but I still need to check that it actually filters that way.

This costs one warehouse query per branch. That's acceptable because the number of branches is small, and reusing the existing CLMagazyn loader keeps the mapping in one place instead of writing a join here. A branch with no main warehouse, like test branch 2, must still appear, and its ZwrocMagazynGlowny should return null. A test should check the keys, the skrot values and that null result. The file also needs System.Data and SelroTro.Zwrotnica imported, and System can be dropped.